When a saved Generic Bulk Upload pipeline is validated with the password left blank, ValidateLocation fills in the pipeline's stored password. It does this even when the location has been edited to something else, so a password saved for one location gets sent to a different one. The stored password should be reused only when the location being validated is the one it was saved with. For any other location it should stay empty until the user types one in.

In GenericBulkUpload's validation path, when a pipeline comes in with a RecId and a blank password, the code calls GetPipelineInternal(pipeline.RecId) and copies old.Password onto the incoming pipeline with no other check. The lookup is keyed only by record id, so the incoming Location plays no part. If a user opens a saved pipeline, changes the URL and clicks validate, the stored credential goes to the new endpoint. That is the cause.

The smallest fix is to keep the fallback but guard it: copy old.Password only when old.Location equals pipeline.Location. I compare Location alone, not LocationType or Username as well, because the location is what decides where the credential is sent. Reusing a stored password for an unchanged location with a different username is a separate question that I leave alone here. The comparison is an exact string match, so a trivially different URL (case, trailing slash) counts as a new location. The pipeline is then validated without a password, and the user re-enters it. That is acceptable friction. No other code should need to change, since the copy happens in one place, though I should probably check whether other callers of GetPipelineInternal do a similar password fill.

The test saves a pipeline with a password against an unreachable local address and sets up an HttpContext carrying a signed-in Admin session. It then calls ValidateLocation twice with a blank password: once with the stored location and once with a different one. Both calls are expected to throw, because nothing listens there. After them, the stored-location object should carry "pw" and the other one's Password should remain null. Those two checks pin the behaviour on both sides of the guard.